The worker thread that pushes edited well-control settings to the controller reads the form's text boxes and radio button directly. It reads their yellow change markers, their Text, and rbFastRunESDClosed.Checked, all from the wrong thread. The busy-dialog calls in the same method already go through Invoke, but these reads do not. WinForms does not support reading control state off the UI thread. It can throw cross-thread exceptions under the debugger and give unreliable values. All of these reads should happen on the UI thread, and the write behaviour and write order should stay exactly as they are.

Today the send routine runs on a worker thread, and its summary comment already says every control access goes through Invoke. Only the busy-wait messages actually do: NewBusyWait.DisplayMessage is called through Invoke with a StringDelegate. Every other access reads the control directly from the worker thread. That covers each `BackColor == Color.Yellow` test, the `.Text` passed to MaskedToDuration or MaskedToCount, and `rbFastRunESDClosed.Checked`. So the code does not do what its own comment promises. In WinForms these are cross-thread calls that CheckForIllegalCrossThreadCalls can reject, and they are unsupported in any case.

The fix is to marshal each read onto the UI thread. The pattern already in the method is synchronous Invoke, so I keep using it. One way would be to snapshot every field's colour and text into locals in a single Invoke at the top. That cuts down the cross-thread round trips, but it means rewriting a long method that has many groups and a `continue` after every failed write. It would also change when values are sampled. I prefer two small private helpers on the form instead. One returns whether a control's BackColor is yellow and the other returns its Text. Each wraps a `Func<>` in Invoke and casts the result. At each call site the change is then a near one-for-one substitution, the logic stays readable, and the diff is easy to check against the existing write-order rules.

The single boolean read, the ESD radio button's Checked state, gets an inline Invoke with a Func<bool>. It is one site, and a third helper for it would not add much. MaskedToDuration and MaskedToCount only parse strings, so probably they can keep running on the worker thread once they get the text. I should confirm they do not touch controls themselves.

Semantics need care. The tubing-closed and afterflow groups each check three markers in the outer `if` and then read them again into min_time_changed, max_time_changed and time_changed. With the helpers, each check is a separate UI call. If the user edited a field while a send was running, the two reads could disagree. That is no worse than today, because today it also reads twice. I keep the existing structure rather than quietly changing the behaviour.

Using Invoke rather than BeginInvoke matters, because the worker needs each value before it can send the next command. This blocks the worker while the UI thread is busy. The UI thread must not be waiting synchronously on this worker, or the two threads deadlock. The busy dialog already relies on the same assumption, so nothing new is introduced. The values the controller reported, ttimin, ttimax and the Wells[0] afterflow min and max, come from the patriot model rather than from controls, so they stay as they are. A test should confirm the following. First, with cross-thread checks enabled, a full send with every field marked raises no InvalidOperationException. Second, the min, time and max ordering for both groups still produces the same command sequence as before. Third, the ESD shutdown mode sends the Checked value of rbFastRunESDClosed.